Confirming an inventory only stamps its date. It never marks the record as confirmed, and nothing else in the application learns that a confirmation happened. Several inventory lookups also return the wrong record. Finding the inventory that brackets a movement date can pick the wrong "to" inventory. Finding the next consolidated inventory depends on whatever row order the database returns. Looking up an inventory by its id queries the operations table. Confirmation should persist and notify listeners, and these lookups should reliably return the intended inventory.

The confirm method sets InventoryDate and calls Update(), but it never sets Confirmed, so the stored row still looks unconfirmed. It also never raises OnConfirmInventory, so subscribers that should react, such as UI refreshes or follow-up processing, are never called. I'll set Confirmed to 1 before Update() so the flag goes out in the same write. I'll raise the event after the update, guarded by a null check and carrying a ConfirmInventoryArgs for this instance, so handlers see persisted state.

In the bracketing lookup, both the "from" and "to" inventories use FirstOrDefault over the same lstInventory. If that list is ordered newest first, which I infer from "from" taking the first record at or before the date, then FirstOrDefault on the "on or after" filter returns the latest later inventory, not the nearest one. Taking LastOrDefault gives the closest inventory at or after the movement date. I still need to check how lstInventory is sorted where it is built, because this fix depends on that order. GetNextConsolidedInventory passes ExecuteScalar a query with no ORDER BY, so the date it returns is arbitrary. Adding ORDER BY inventory_date ASC makes it the earliest consolidated inventory at or after the date, and the DateTime.MaxValue fallback stays as it is.

Select(long id) queries OPERATION by INVENTORY_ID and maps the result to Inventory, which is simply the wrong table. It should query INVENTORY by ID. I'll fix its doc comment too. Tests should check that confirming persists Confirmed as 1 and fires the event once. They should also cover a movement date that falls between several inventories, several consolidated inventories stored out of order, and Select returning the matching inventory row.